Two identifiers in the keyword shuffle view model have stray typos: the loop variable `CompleteKeyowrd` and the event `ScrollToBottomRequestedE`, which has a dangling "E". Both names read as mistakes and make the code harder to follow and search. Rename them cleanly without changing behaviour.

Right now the loop over `CompleteKeywords`, after it removes duplicates and sorts by `RelationKeyword`, names its element `CompleteKeyowrd`. For each keyword it builds a `ResultData` with the next `Index` and `RelationKeyword`, adds it to `ResultDatas`, and raises `ScrollToBottomRequestedE` so the view scrolls down. It is unclear why the event name ends in "E". The documented event on the view model, "notify the view to scroll the result list to the bottom", reads naturally as `ScrollToBottomRequested`.

Renaming the local variable affects only this loop. Renaming the event touches more: its declaration, the `?.Invoke()` call site here, and the subscription in `MainWindow`'s constructor, which attaches `ScrollResultToBottom`. All three have to change together or the build breaks. I'll search the project for any other subscriber or raiser of the old name before finishing. Behaviour stays the same, so a clean compile is the main check. A quick manual run should confirm the results list still auto-scrolls as rows are added.